When refInclude, contentsEntryInclude or displayArticleInclude is set on a reading-plans client request, the query string sent to the service carries a leading space before the value. The service may then not recognise the flags. The parameters should be sent with clean values.

Right now, each of the three include options adds its key to path as "&name= " followed by the lowercased enum text. The value is cleaned with Replace(" ", ""), which turns a combined-flags string like "X, Y" into "x,y". That cleaning runs only on the enum string, though, and the space inside the literal key prefix is never touched. So every request sends the value with a leading space, and depending on how the server trims or decodes it, the value may not match any known flag. The fix is to drop the stray space from the three literal prefixes. Adding a Trim on the whole path or encoding the value would only hide a typo in a constant.

A test should build a request with a single flag and with combined flags for each of the three options. It should check that the query contains exactly "refInclude=x" or "refInclude=x,y" with no whitespace. The other callers that build query strings in this file probably deserve a quick look for the same typo.